When a house record is added, the ID that comes back is sometimes not the ID of the row just created. The method reads back the largest ID in CRM_HouseInfo after inserting, so if another user adds a row at about the same moment, the caller gets that other row's ID. The "ID/AncestorID/ResID" string then points to the wrong house, and later work on the new node goes to the wrong record. The returned ID must always be the one for the row this call inserted.

InsertHouseInfo builds one SQL batch. The batch declares @OrderStr, reads the parent's OrderStr, computes the new order string and inserts into CRM_HouseInfo. It runs that batch with DataSource.Execute. It then runs a second statement, "select Max(ID) from CRM_HouseInfo", through DataSource.Query and joins the first cell with pAncestorID and pResID. The doc comment already admits the weakness: the result is only right if no other insert happens between the two calls. Under concurrent use that window is real, and the returned ID can belong to someone else's row.

The cleanest fix is to ask for the identity of this insert in the same batch. I append " select SCOPE_IDENTITY()" after the values clause, drop the Execute call, and run the whole batch through DataSource.Query into dtHouseInfo. Rows[0][0] then holds this insert's ID. I prefer SCOPE_IDENTITY over @@IDENTITY because it ignores identities created by triggers on the table. Wrapping the two calls in a transaction or adding a lock would also work, but that is heavier than needed. I update the doc comment to match, and I align the other insert site that used the same Max(ID) pattern.

One detail: SCOPE_IDENTITY returns a numeric value, so its ToString output should be checked to confirm it has no decimal part for the identity column type. The return format stays newID/AncestorID/ResID. A test should run two inserts at the same time and check that each call gets back the ID of its own row, not the other one's.